The company picker on this form misbehaves once a site has more than a few businesses. Buttons past the bottom of the company panel cannot be reached. Picking a company at position ten or later selects the wrong business, because only the last digit of its position counts. When the saved company is the first one, or no longer exists, no button appears selected, even though the first business is used. The saved trade-direct choice also does not come back reliably. Every company should be reachable and selectable, and saved choices should show correctly.

Loading the form puts optMain0 at the top of pnlCo and adds a radio button for each further row of dTable1. Each button is named "optMain" + i, and m_BisID[i] holds its BusID. The click handler recovers the index with int.Parse on the last character of the control name. That works only while i stays below 10. With optMain12 it reads 2 and picks m_BisID[2], which is the wrong business, and the GetSiteByID lookup that follows uses that wrong business as well. The fix is to parse everything after the "optMain" prefix. That relies on the same naming rule the constructor already uses, so I keep the comment that points out this dependency. Each button after the first sits two steps below the one before it, so a long list runs off the bottom of pnlCo. Turning on AutoScroll for the panel lets the user reach those buttons without any change to how they are laid out.

The restore loop starts at i = 1, so it never checks a button when the saved iCo is 0 or is past the last row. In that case m_CurSel stays 0, and the handlers use m_BisID[0], but optMain0 is probably not checked on screen. After the loop I check optMain0 whenever m_CurSel is still 0, so the screen matches what the handlers use.

For trade direct, the code sets chkTradeDir.Visible to true only when Program.TradeDirect is 1. Otherwise it leaves whatever the designer set, so the checkbox can show on sites that have no trade direct. I set Visible straight from the condition instead. The saved bTD was applied only when chkTradeDir.Visible read true. While the form is still being built and is not yet shown, that getter probably reports false, so the saved choice would always be cleared. I make the test depend on Program.TradeDirect instead. This matters because btnOk_Click reads chkTradeDir.Checked to choose the UPS report.

Tests should cover a table with twelve or more rows, where clicking optMain12 has to select m_BisID[12], and a saved index of 0 or one past the end, where optMain0 has to end up checked. For trade direct, with Program.TradeDirect set to 1 and bTD true, the box must come back checked. With any other value it must be hidden and unchecked. The report-type switch should stay as it is.